The internal class that holds the OpenSSL 3 native bindings (libssl.so.3, libcrypto.so.3) is called Module1, a name that says nothing about what it wraps. Call sites throughout the rsa code should read clearly as calls into OpenSSL. Runtime behaviour must stay exactly as it is.

The bindings class is internal, static and unsafe. Every piece of the FSSL rsa code reaches native OpenSSL through it. That includes RSA_Certificate_impl (is_signed_by, its constructors, its Finalize), RSAContextData (context setup, the verify callback delegate, destroy), SSLSocket (connect, accept, read, write, Finalize) and CipherUtil's static cipher map. The name Module1 is unclear and hides the fact that these are OpenSSL calls. I'm renaming the class to OpenSSL. I'm not adding an alias or wrapper, because it is internal, so no outside callers depend on the old name.

In is_signed_by only the qualifier changes. The cast of the issuer to RSA_Certificate_impl stays, and so does the rule that a null key or any verify result other than 1 returns false. Every reference has to move together, including the nested VerifyCallback type and constants such as SSL_CTRL_EXTRA_CHAIN_CERT, otherwise the build breaks. A full build is the main check. Existing certificate-verification and handshake tests should pass unchanged.